Several local variables and one helper in the document editor windows have names that misdescribe what they hold, which makes the code hard to read and review. The helper that the navigator, the canvas and the section layout tab call to get the top-level blocks is named as if it rebuilt an index. Locals called grid or canvas hold other panel types, a message-box result is named like a boolean, and a flag meaning "this is the document root" is called promoted. Please rename these so each name says what the value is. Behaviour and UI must stay exactly the same.

The window's left panel, the navigator refresh and RefreshCanvas all start from the same call, RebuildLayoutIndex(). Each caller treats the result as the list of top-level blocks: the navigator adds every item at depth 0 into LeftPanelHost or NavigatorHost, and the canvas filters out hidden ones and builds each at depth 0. The name suggests an expensive rebuild with side effects, so a reader either worries about calling it three times or misses that it simply yields the root blocks. I want the name to match what callers rely on, so I am going with GetRootBlocks. Whether the body still refreshes some cached lookup as part of producing the roots is something I need to check when I rename the definition. If it does, that work has to keep happening on every call, because these callers depend on it.

The same kind of mismatch shows up in smaller places. In the library item builder, a variable called grid is actually a DockPanel holding the icon border and the text stack, so I am calling it itemLayout. In the navigator row, controls is a TextBlock that shows hidden, locked and warning glyphs and has no interactive controls, so statusIcons fits better. In OnNavigatorDragOver, library and block are booleans from GetDataPresent. The local named block is especially confusing in a method whose parameter is a block view model, so they become isLibraryDrag and isBlockDrag. The Copy/Move/None decision stays as it is.

The related files get the same treatment. In the widget preview, canvas is a Grid laid out with the form's rows and columns, so I am renaming it formGrid. In the footer preview, a DockPanel called grid becomes footer. In the delete handler, deleteContainerOnly holds a MessageBoxResult, not a boolean. Yes, No and Cancel each mean different things for containers, so answer is more honest. In NormalizeContainerLayout, promoted is really true when containerId is blank, meaning the root level, so isRoot describes it better. In the teams window theme setup, borderBrush is a System.Drawing.Color passed to SetBrushResource, so dropping "Brush" from it avoids implying it is already a brush.

I considered giving the helper a more descriptive signature or splitting it into an index rebuild plus a root query. That would change behaviour and widen the change, and the call sites give no reason to do it. A plain rename keeps the risk near zero. Local renames are purely lexical, but I have to watch for shadowing. nodeIssues and issues already exist near statusIcons, and any new name in OnNavigatorDragOver must not collide with the target and border parameters.

The method definition has to change together with all of its callers in the partial class, including any I have not listed here. Any reference in other partial files of the window also needs updating or the build breaks. A project-wide search for RebuildLayoutIndex should come back empty afterwards. The string "FlexColumn" and the clamp logic in NormalizeContainerLayout stay untouched. Only the flag name changes.

There is no new behaviour to pin down, so the main check is that it compiles and behaves the same. Existing tests around deleting a container with Yes versus No, layout normalization at the root, and navigator or canvas population should pass unchanged. A quick manual pass should confirm the navigator tree, the canvas, library drag-and-drop effects and the footer preview all render as before.